The new-game tour in the test park can only be clicked through with an "OK" button on every step. The real tour asks for other actions: tapping a character, the HUD's and menus' buttons, placing a building on a highlighted spot, and laying path tiles on marked squares. The scene lacks what those steps need: tutorial templates, a visible perfect indicator that reports when it finishes, and a confirm label on the purchase popup. The main-menu ad object should also exist once per run, not once per park load, so the tour can be played end to end as a player would.

Today the scene builder gives every tutorial step except the path steps, Initial1, Initial2 and Kitchen7 a child "Button" labelled OK, so the whole initial sequence advances on button taps. The tutorial component gets its steps and its allUi list, but none of its prefab fields are set: placeBuildingHighlightPrefab, pathPlacementInidcatorPrefab (the odd spelling is the field's own) and beaverDamExplosionPrefab stay empty. Steps that place a highlight, mark path tiles or blow up the beaver dam have nothing to instantiate. The tutorial's step logic is being rewritten to ask for the real actions, so the scene has to supply these pieces.

For the templates I want objects that can be instantiated but never appear on their own. So I create a "Tutorial Prefabs" root, deactivate it, and make the three templates its children. Clones probably get parented elsewhere, which the rest of the tutorial code should confirm. The highlight and the path indicator are tapped on the ground, so each needs a collider. I size the highlight's BoxCollider at 4 by 4 for a building's footprint and the indicator's at 1 by 1 for one tile, both 0.1 thick so they sit flat. The explosion needs no collider.

The button list changes the most. The steps that now wait for a character tap, a HUD or menu button, the building's placement or the path tiles must not carry an OK button, or a tap on it would skip the real action. Those are Initial1, 2, 4 through 12, 15 and 16, plus Kitchen7. Initial3, 13, 14a and 14 keep their buttons. A chain of inequalities would be unreadable, so I test membership in a space-separated list. The edge case is prefix matching. A plain Contains would count Initial1 as part of Initial10 or Initial15. So I pad the list with spaces at both ends and search for the step name wrapped in spaces. Path steps still take the earlier branch and get their ground positions first.

Other parts of the scene also need to match the game. The perfect indicator is now a bare GameObject holding a TweenScale, outside the GUI, with no sprite and no callback. I move it under the GUI as a UISprite whose sprite is "perfect". Its tween grows from zero and, when it finishes, calls OnPerfectAnimFinished on the park object, so the park probably learns that the animation ended. The purchase confirm popup gets a "ConfirmButton" label reading "Buy". The menu probably looks that child up when it opens, and the speed-up purchase in the tour goes through that popup.

RGMainMenuAdSDK is created in the scene build. The program's start comment now describes it as kept across loads, so creating it on each park load would probably leave duplicates. I create it once in Program.Main, next to the ad and push managers, before the first level loads, and no longer create it in the scene build. The program's tap and send commands also now run a frame first, so the tour reacts to the screen the player last saw.

The tour test should play the taps a player would make. After Initial3's button, the beaver dam clone should be gone and Willie's walk script enabled. The second building should be bought from the store, placed by tapping the highlight clone, and land at the expected local position. Buying and using the speed-up item on the first row should shorten construction by the expected amount. Concessions should stay unclickable and no popup should open until the remaining buttoned steps are tapped.